In RPC mode, a request the PowerPoint add-in cannot answer, such as the animation timeline, currently yields an empty or failed result. That happens even though the local service could read the deck itself. The bridge should fall back to reading it locally, so features keep working when no add-in host is reachable.

The bridge client routes operations through TryRequest. When that call returns false, the wrapping method hands back the precomputed `fallback` value instead of the result. In RPC mode that `fallback` is probably a canned default, not real data. So when the host process is unreachable, or the add-in cannot provide the timeline, GetAnimationTimeline reports no items or an error, even though the local service has the deck open. I plan to make the failure path call a `localFallback()` delegate. The local read then runs only when the request has actually failed, not eagerly before the request is sent, which avoids doing the work twice when the add-in succeeds. The existing callers of this helper still need a look so that each one supplies a delegate that reads from the local service.

The test builds a StandInDeck that has one box and one animation. It constructs the bridge in RPC mode with `hostProcessId: int.MaxValue`, which is presumably a process that does not exist, so the RPC cannot succeed. It then asserts that the timeline succeeds and that its single item has ShapeId 3, which pins down that the local service answered.